In clsSQL, three report query builders sit in the patient-information region even though they serve report printing. They are report_fetchRecPatInfo, report_fetchPGInfo and fetchPatCN. Maintainers looking for report queries don't find them with the other report functions. Move them so they sit beside the other report query functions, next to reportHL_fetchTotalFee and fetchPresListCN. Nothing should change for callers.

Right now report_fetchRecPatInfo, report_fetchPGInfo and fetchPatCN sit at the end of the region that holds patInfo_getPatData, just before the "Acupuncture and massage" region begins. They take a registration ID, a patient ID or both, an encryption key and a print-language integer, and each currently returns an empty string. Their purpose is to feed printed reports, so their placement doesn't match what they do. Further down the class there is already a run of report-oriented functions, including reportHL_fetchTotalFee and fetchPresListCN. That is where they belong.

I'll cut the three functions out of the patient-info region and insert them right after reportHL_fetchTotalFee, ahead of fetchPresListCN. Signatures, parameter order and bodies stay exactly the same. Renaming or merging them is tempting, since the parameter names differ (psEncrypt vs psEncryptKey) and the parameter order differs between report_fetchRecPatInfo and report_fetchPGInfo. I'll still leave them alone, because callers elsewhere in the project probably pass arguments positionally, and that would be a separate change. The "#End Region" after patInfo_getPatData must still close that region cleanly. Since this is only a relocation, the check is that the project still compiles and every existing caller resolves to the same signatures and gets the same results.